The LIVECORE screen module carries small bits of clutter: a needless local copy in the border handling routine and `using` directives that import the very namespace each file is already in. I want these cleaned up so the code reads like the rest of the module and builds without redundant noise, with no behaviour change.

In `BORDER_FUNCTION`, the code copies `ASKED_BORDER_FUNCTION` into a local `askedFunction` and tests only that copy against 0 before sending the border string to `TO_LIVECORE[1]`. The temporary adds nothing. It is read once, right away, and every other field in the routine, such as `ASKED_BORDER_DESTINATION`, `ASKED_BORDER_LAYER` and `ASKED_BORDER_FUNCTION_PARAM`, is used directly. I'll test the field in place so the method follows one pattern. Comparing the field with 0 directly should give the same result as comparing the int copy. It is worth a quick check of its declared type to confirm that.

Two other files declare `namespace UserModule_LIVECORE_SCREEN_PL_V3_01` and also have `using UserModule_LIVECORE_SCREEN_PL_V3_01;`. That directive is redundant, probably only produces a compiler hint, and should go. No logic changes anywhere. A test should show that with `ASKED_BORDER_FUNCTION` at 0 the same "PRbst"/"1GCupd" string is still sent, picking `MAIN_AB_STATUS` or `PREVIEW_AB_STATUS` by destination, and that nonzero values still take the other branches.